The sample preflight code that maps a Chromeleon sample to the driver engine's sample type no longer builds against the engine's current vocabulary. The engine now speaks of a manual run, a blank run and an injection, rather than "no sample", "blank", "sample" and "standard sample". The short name SampleType is also ambiguous here, because both the host's symbols and the engine define it. The mapping should compile and keep the same precedence: manual beats blank, and blank beats a standard broadcast. Ordinary samples and standards should both count as injections, so the injector setup receives the right run kind.

Today GetSampleType returns NoSample for a manual run context and Blank for a host blank. For everything else it looks at the IBroadcastStep entries among the program steps and returns StdSample if any of them is Broadcast.Standard, otherwise Sample. The caller stores the result in a local declared with the bare name SampleType. This file uses the Chromeleon symbols, which have their own SampleType, and probably the engine namespace as well, so that bare name is ambiguous. The engine's enum members I need are ManualRun, BlankRun and Injection. Alongside this I'm renaming EAuditLevel and ESequenceValidationResult members in neighbouring files, so the old names here are probably gone too.

The fix is to fully qualify the local's type as Calvetix.ChromeleonGCDriver.DriverEngine.SampleType and map manual to ManualRun, blank to BlankRun, and both the plain and the standard case to Injection. I could add a using alias instead, the way the new test rig aliases HostSampleType and EngineSampleType. But the method body already spells out both namespaces in full, so qualifying the one declaration is consistent and touches less. The standard-broadcast check stays even though both of its branches now return the same value. Keeping it makes the precedence visible, and it leaves a place to split standards out again if the engine ever wants that. The doc comment needs rewording to use the new names and to say that samples and standards both inject.

Edge cases are about ordering. A manual run flagged as a blank, or one that contains a Standard broadcast, must still come back as ManualRun. A blank that contains a Standard broadcast must come back as BlankRun. A program with no broadcast steps at all yields Injection. A test should cover each of these four cases, plus a plain sample with a non-standard broadcast. It should also check that the UCInitializedDeviceFlags built in the caller still take PreviewStart and ShutdownRun from the system method info.